The support mesh renderer is the odd one out in how it reaches the graphics layer. It goes through its own accessor and uses its own names for creating a vertex array and enabling a vertex attribute. The quad renderer, vertex batch and shape buffer are being moved onto one shared accessor with one naming scheme. The support mesh should follow, so every renderer talks to the graphics layer the same way. Its upload and draw behaviour must not change: same buffers, same attribute layout, same vertex count, and the same unbinding afterwards.

Right now `SupportMeshRenderer` makes every graphics call through `AppHost.GetGl()`. Drawing goes like this: it begins the particle service with the transform, binds the vertex array stored in `PrimaryHandle` with `SetMode`, and draws quads from offset 0 with `SpareHandle` as the count. It then unbinds with `SetMode(0)` and ends the particle service. Uploading works in this order:
- store `vertices.Length` in `SpareHandle`;
- create one vertex array with `GenerateArrays`;
- take two buffer handles from `GetStatus`;
- fill the first with positions and describe attribute 0 as three floats, not normalised, with stride `Vector33.SizeInBytes`;
- fill the second with normals and describe attribute 1 the same way but normalised;
- enable each attribute with `EnableAttribute`;
- unbind the array and the array buffer.

The other renderers are moving onto `AppHost.GetClock()`. `ShapeBuffer` already called through that accessor. `QuadRenderer` already used `GenVertexArrays` and `EnableVertexAttribArray`, just through `GetGl()`. So this renderer is out of step twice over: it uses a different accessor, and `GenerateArrays` and `EnableAttribute` are names nothing else uses. The name `GetClock` is unclear for what is plainly the graphics wrapper. Still, it is the accessor the rest of the code is settling on, and matching it matters more than the name. Renaming it is a separate question.

I could keep `GetGl()` and only fix the two method names. That leaves one file on a path the others are leaving, though, and if `GetGl()` is later dropped this file breaks alone. So I switch the accessor and the method names together. Every call keeps its arguments and its order, including `PrimitiveMode.Quads`, `BufferUsageKind.StaticDraw` and the normalise flags of false and true. The enum types `BufferTargetKind` and `ValueKind` stay as they are. Unlike the quad renderer, which uses `GlBufferTarget`, this file has its own enum names. Whether `GetClock()` accepts these enum types for `BindBuffer`, `BufferData` and `DrawElements` still needs a look before I trust it to compile. The per-attribute call is still named `DrawElements` even though it describes a vertex attribute. That naming is unclear, but it matches the other renderers, so I leave it.

The early returns at the top of both methods stay as they are, so an empty or not-yet-uploaded mesh is still skipped. The pairing of `ServiceRegistry.GetParticles().Begin` with `End` around the draw is also unchanged. There is one detail to keep: `SpareHandle` must still be set during the upload, since the draw relies on it as the vertex count, four per box. Other callers of `GenerateArrays`, `EnableAttribute` or `GetGl()` elsewhere in the project probably need the same treatment. If none remain, the accessor may be removable, but I'll search rather than assume.

A test should upload a small mesh and check the calls made. It should see one vertex array created and two buffers. Attribute 0 should be non-normalised and attribute 1 normalised, each with three floats and the `Vector33` stride, and both enabled. Both the array and the array buffer should be unbound at the end. The draw should issue quads with a count equal to the vertex array length, bracketed by bind and unbind.